Two preview bugs need fixing. First, when saving the temporary document during a preview rebuild fails, only an error message appears: the current preview is still disposed, and the rebuild loads whatever stale file has that name. It should stop and keep the current preview and document. Second, when macro recording is on, inserting a page records the wrong page position.

In the rebuild path, the code saves preview.c1PrintDocument1 to "tempGish$$264.C1D" inside a try. The catch only shows a MessageBox and then falls through. So preview.Dispose() runs, a new Preview is created, and the following Load picks up whatever file already exists under that name, or fails. The simplest fix is to return from the catch. Then the old preview and its document stay in place, and the comment should say so. A test can make the save fail by putting a directory where "tempGish$$264.C1D" goes. It should then check that the error message was shown, that the form still has the same preview instance, and that the body child count is unchanged.

In the page insert handler, macroStack gets posPage(StartPageIdx). That is the page currently scrolled into view, not the place where the new page break went. numPg is the insert index used in listRender.Insert, so it is the right value to push. A test should mark up, insert at list index 1, and check that macroStack.Peek() is 1. The same handler never disposes listForm, so it should be disposed once the handler has finished with it.